Two problems in the controller list window. Clicking an address link in the grid does nothing useful on Linux: if the system cannot open the link directly, the app falls back to Internet Explorer, which is not there. Removing selected controllers can also take out the wrong grid rows whenever the grid's row order differs from the list's order. Both actions should work reliably on every platform.

When a URL cell is clicked, the handler calls Process.Start(url). If that throws a Win32Exception, it retries with "IExplore.exe". On Unix under Mono that retry can only fail too, so the link never opens. I keep the same try/catch shape and only pick the fallback program by platform: when Environment.OSVersion.Platform is PlatformID.Unix I use "xdg-open", and otherwise I keep "IExplore.exe". Windows behaviour stays the same. The same logic sits in two places, the URL column and the NewIPAddress column once setIPFinish is true, so I change both. I leave the blue ForeColor marking as it is.

Remove() is the more delicate part. For each selected item it calls dataGridView.Rows.RemoveAt(listXenax.IndexOf(selectedRow)) and then listXenax.Remove. The doc comment admits this only works if the grid and the list are in the same order. The grid is bound to listXenax, so removing the item from the list already removes its row. The manual RemoveAt is therefore redundant, and it is wrong whenever the order has drifted, for example after a sort; it probably also interferes with the bound rows. I drop it, remove only from the list, and rewrite the comment to match. A test should select several non-adjacent controllers, remove them, and check that exactly those addresses are gone and the others remain. Ideally it does this after the grid has been reordered, if the tests can arrange that.